Gem, star-ball and score values (MY_Diamond, MY_Coin, GameNowDiamond, GameNowScore, and combo and burn counts) are MInt values. Every place that adds, compares, clamps or displays them has to cast to int and back again. The result screen, the card game, the cash shop and the first game's main loop are full of these casts, and they are applied unevenly. That makes the gem and coin logic hard to read and easy to get wrong. These values should work directly in arithmetic, comparisons, Mathf.Min clamps and int-taking calls like CheckMissionClear, with the same results as today.

In GameResult, almost every use of an MInt value is wrapped in an explicit (int). The best-score update assigns (int)MHMain.Instance.GameNowScore into GameBestScore. The gem total is clamped with Mathf.Min((int)MY_Diamond + GameNowDiamond, Constant.DIAMOND_MAX). The Exit-button check and EndAnimation compare (int)GameNowDiamond against 0. Each CheckMissionClear call casts its count, and the posting reward casts both MY_Diamond and Constant.RewardPosting. Elsewhere, Game01Main goes further and writes (MInt)((int)GameNowDiamond + Constant.PINK_DIA_NUM) just to add a number.

The casts are not used consistently. SyncCard already passes MY_Diamond to SetMyDia with no cast, while the posting path casts the same value for the same call. CardGame adds MY_Diamond and GameNowDiamond inside Mathf.Min with no inner casts, but wraps the result in (int). So some conversions probably already exist and others don't. Nobody can tell from a call site which casts are needed and which are just habit.

I'd rather make MInt itself interoperate with int than turn these fields into plain ints. Whatever MInt does for its stored value, it is a deliberate type used across GameData and MHMain. Swapping it out would touch persistence and every consumer, and it might lose behaviour I can't fully account for. So the MInt type probably needs implicit conversion both to and from int, plus arithmetic and comparison operators. That would let MY_Diamond - GameNowDiamond, GameNowDiamond + 1, GameNowDiamond <= 0 and CheckMissionClear(..., MY_Diamond) compile directly. The definition still needs a look to see what is already there.

Overload resolution is the main risk. Mathf has both int and float overloads of Min, so Mathf.Min(MY_Diamond + GameNowDiamond, Constant.DIAMOND_MAX) has to pick the int overload. If MInt or its sum also converted implicitly to float, the call could become ambiguous, or return a float that no longer assigns back to MY_Diamond. The same applies when Constant.RewardPosting or Constant.CashItemPrice entries are themselves MInt. I'll keep the conversions so that int is the natural target. Beyond that, the DIAMOND_MAX and COIN_MAX caps must still hold. The GameNowDiamond <= 0 and > 0 branches must still split the same way between hiding Exit and opening the card game. ToString on these values and on GameBestScore must still print the plain number.

Every file that casts these values has to be cleaned up together: GameResult, UICashShop's Start, Update and purchase paths, every multiplier branch in CardGame, and Game01Main's diamond pickup and revival deduction. Other places that cast MInt probably exist and need a search as well. In the first game's Start, SetDiaScore and SetTotalScore must still accept the values once they go in uncast.

Tests should pin down a few things. MInt round-trips through int unchanged. Addition and subtraction between two MInt values, and between MInt and int, give the same numbers as the cast versions. Comparisons against 0 behave as before. A clamp at the cap stays at 99999999; for example, 99999990 plus 50 star balls should still give 99999999 in the cash shop. The gem-purchase affordability check should still refuse when the price exceeds MY_Coin. After a card-game multiplier, MY_Diamond should equal the previous amount plus the multiplied GameNowDiamond, capped at DIAMOND_MAX.